The test project carries several near-identical copies of a helper that opens a written .docx and adds a part holding given XML. Project1Tests, Project3Tests and Project5Tests each define their own copy. Project4Tests has a string-keyed variant. Project2Tests writes diagram parts inline. The copies have already drifted: some can target the package and some cannot, and the settings tests reach into another test class to borrow one. The test suite should share one way of adding such parts, so fixtures stay consistent and are easier to maintain.

Today Project1Tests.AddPart opens the file with WordprocessingDocument.Open. It picks either the package or the MainDocumentPart as the container, adds a new part of type T, writes the XML through a StreamWriter, and returns the path. Project3Tests has the same thing, written differently. Project5Tests has a private copy with no package option. Project4Tests.Put takes a "layout", "style" or "main" string to choose a part. Project2Tests.WithDiagrams opens the document itself once and writes each diagram part inside it. The settings test classes, such as Project1SettingsTests and Project3UserSettingsTests, call Project1Tests.AddPart or Project3Tests.AddPart across class boundaries just to build a QAT customization part.

I'll move one generic AddPart(Of T) into the shared Docx module as a Public function. The Docx module already holds helpers like Write, so a bare AddPart call resolves in every test class. Keeping the Optional toPackage flag preserves both uses. The QAT customizations go on the package; diagram parts go under the main part. I'm not making a common base test class, because a module is simpler and matches how Write and P are already reached. Put's "main" branch doesn't fit AddPart. It overwrites the existing main document part rather than adding a new one, so in Project4Tests it becomes a small PutMain that opens the stream with FileMode.Create. Project4Tests needs an Imports of DocumentFormat.OpenXml.Packaging for the bare type names. The module uses IO.StreamWriter, so it doesn't depend on an IO import there.

WithDiagrams will call AddPart once per tree, reopening the file each time. That is fine for a test fixture. Every part still gets its own new part under the main document part. The existing tests for 1.5.6, 3.5.4, 4.2.2, 4.3.1, 4.4.4 and the diagram-based ones should pass unchanged. They pin down that the behaviour stays the same after the refactor.